The virtual cloud hub mute check only recognises one generic mute icon. A row whose right-hand icon is a muted dial pad (for example the blue small dial pad mute icon) is not reported as muted. Icon reading should identify the muted dial pad, and the mute check should treat every muted icon variant as muted.

Right now the mute property on the display row page object first throws "invalid row type" unless the row is an IVirtualCloudHubDisplayRowCallWellPage. It then compares GetRightIconDescription().IconType against the single value VirtualCloudHubIconType.Mute. Icon types are now more specific, such as HootMuted, and a muted dial pad needs its own value, DialPadMuted. Each new muted variant would break that single comparison. Rather than list every muted enum value, I'll treat any icon type whose name ends in "Muted" as muted. That depends on a naming convention, and I still need to look over the rest of the enum to make sure it holds for every value, ideally without exceptions.

The icon-reading test already checks that Hoot_BLUE_SMALL_MUTE reads as HootMuted, Blue, Small. I'll add a case that Dialpad_BLUE_SMALL_MUTE reads as DialPadMuted, Blue, Small. The recogniser that maps CloudHubSettings icons to descriptions probably needs the new mapping, plus the new enum member.